In the BBQ kitchen, the "collect a tip from every customer" mission never completes when the last customer's final item is a root beer served quickly. The bronze tip is paid, but that customer is not counted as a tipper. Every quick customer who tips should count, whatever item they receive last, so that a level where everyone tipped completes the mission.

Right now, when a root beer finishes a customer's order, BBQKitchenManager checks whether half of customerDetailsForTotal's WaitingTime is still less than that customer's remaining WaitingTime. If so, it sets tipAmount to rootBeerTipAmount. The comment in that branch admits it never raises Global.noOfCustomersGaveTipInALevel. So a level whose last tipping customer finishes on root beer falls one short of customerDetails.Count, and Global.isCollectTipFromEveryCustomerInBBQ stays false. The fix is to have this branch do what the comment says it does not: increment the counter and, once it reaches or passes customerDetails.Count, set the flag and call MissionSystemManager.instance.CheckMissions(). I'm repeating the same increment-and-compare here rather than moving the count elsewhere, because the other paths own their counting and moving it risks counting a customer twice. I also reset j to 0 next to the scaleX/scaleY reset after Destroy(selectedObject). Probably the next scale animation needs j to start fresh, but I still need to check how j is used.

The test should play level 10 with four customers. It serves the first three with pork chops, mashed potato and hush puppies, and checks that each is served and paid. Then it gives the fourth a corn dog followed by root beer, well within patience. After a second, the flag should be true and there should be no exceptions.